The drawing code for the result window computes fade alpha values and the magic-multiplier label in a needlessly roundabout way: single-use temporaries and redundant casts make the fade arithmetic hard to read. I want these spots simplified so the intent is obvious at a glance. On-screen output, including the multiplier text and every fade level, must stay exactly the same.

Right now the multiplier label builds a local string from bairitsu and then passes it to TextDraw_Blue.Draw, and that string is never used again. Three places compute alpha_tmp as (int)((float)alpha * alpharate_mes_last). The rank stage's faster fade goes through a throwaway tmpmaa holding 255 - alpha before it computes 255 - tmpmaa * 2. None of this is wrong. It is just noise. I can call bairitsu.ToString() directly inside the Draw call and write the fade as 255 - (255 - alpha) * 2. I can also drop the explicit float cast, since alpha is probably an int and alpharate_mes_last a float, so the multiplication already promotes to float. I should confirm both declarations before relying on that. If alpharate_mes_last is a double, the result is still the same.

The edge cases to protect are the ones the comment names. Alpha 200 must still give 145. Any alpha under 128 produces a negative value, and the existing clamp to 0 stays in place. Alpha exactly 255 still takes the alpharate_mes_last branch. Removing the outer s does not clash with the separate s declared in the block_num block, because those are sibling scopes. A test should pin down the alpha_tmp values for alphas 255, 200, 128 and 127 at each block_num. It should also check that the multiplier string is unchanged for a few itembonus values.